Console tests run with their own HOME have no way to read Console's own log. A test for Site Administration after an expired session needs to check which address Console asked for: the anonymous one, not a desktop login. So Console's log, when running in an isolated HOME, must land somewhere inside that HOME where the test can find it. It must not end up in a shared temp directory.

In the own-HOME case, the start info sets HOME, PATH (with stubs/bin ahead), and STUBS_LOG under Home, but nothing for temporary files. Console probably writes its log under the temp directory. Per the new test's comment, the log's name follows the NLog.config beside the exe, so it presumably resolves there. That leaves the log outside the isolated HOME, mixed with other runs, and not removed when the HOME is disposed. Setting TMPDIR to Home keeps each run's log in its own directory. The test can then read Home/ConsoleLogs/Console*.log and assert on "Calling url: …/Ralsaro/Login" and the absence of "Account/DesktopLogin?".

I prefer this over editing NLog.config or passing a log path. The config stays as shipped, and the change is one more variable next to the others. I also update the class summary so it says TMPDIR is set. I should check that pointing TMPDIR at Home doesn't disturb the stubs or Mono, which will now also use it for their temporary files.